On Linux under Mono, the "open URL" and "Google search" buttons do nothing: the browser never opens. The code throws a Win32Exception instead. Both buttons should open the link in the desktop's default browser on Linux, as they already do on Windows.

Both click handlers, the open-URI one and btnDoGoogleSearch_Click, hand a bare URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves that to the default browser. Debian's Mono 6.8 finds xdg-open but never actually runs it, so the call fails with Win32Exception. The tests currently tolerate this by catching Win32Exception and accepting null. I'll route both handlers through one private helper. On PlatformID.Unix it starts "xdg-open" explicitly with the URL as its argument. Everywhere else it keeps the plain Process.Start(url). That is simpler than probing for other openers or catching the exception and retrying. The URL is wrapped in double quotes so it reaches xdg-open as a single argument.

The tests should drop the Win32Exception escape hatch and the null-tolerant asserts. They should pin the exact URL "http://c0.example/" for the open button. For the search button they should check the google.co.jp prefix and the UTF-8 decoded query matching the quoted circle and pen names. The now-unused System.ComponentModel import can go.